The database-column formatting helpers lose real values: a non-null long, DateTime or other type with no explicit case comes back as that type's default instead of the value passed in. Also, `Format_Value` does not map `DBNull.Value` to the supplied default for strings. Both should work.

Each formatting method in this file switches on the type code of the incoming value. Each one has a `default` branch that only breaks, so `Return_Value` keeps its initial default(T). That is why `RA_DBColumn<long>.FormatValue(7L, 1L)` yields 0, and why `FormatValue_SetDefault` on a real DateTime returns default(DateTime). Two of the switches also have no `DBNULL` case, so a `DBNull.Value` falls into that same do-nothing default and never picks up the caller's default.

The fix for the fall-through is to return the value itself in every `default` branch, using a direct (T) cast. This works when the boxed type matches T. A mismatched boxed type, such as an int passed for T = long, will throw `InvalidCastException`. I add `DBNULL` next to `STRING` in the two switches that lack it. `DBNull.ToString()` is empty, so the existing empty-or-whitespace check already routes it to the default value.

Tests should pin down several cases:
- `FormatValue(7L, 1L)` returns 7.
- `FormatValue_SetDefault` returns a given DateTime and a given decimal unchanged.
- `Format_Value(DBNull.Value, "-")` returns "-".

`Format_Date2` also needs to return an empty string for empty input rather than throwing.